The slide-menu background colour in the theme resources is exposed as `SildeMenuBackgroundColor`, a misspelling of "Slide". It is confusing to find and easy to mistype. It should be spelled correctly, matching the cleanup of other misnamed identifiers across the app.

Inside the colour class of `HealthBattery.Core.Resources`, a static `XColor` property called `SildeMenuBackgroundColor` exists. The initialisation block sets it to (21, 21, 21), between `DrawerLinkSeparator` and `HamburgerMenuColor`. The name is just a transposed "Slide". It is one of several unclear or misspelled names I'm tidying in this pass, along with `_isMovemenetServiceRunning`, `np`, `interval2` and the misnamed setter parameters. I'll rename both the declaration and the assignment to `SlideMenuBackgroundColor` and keep the colour value unchanged.

Because this is a public static property, any platform view that reads it for the drawer or slide menu background has to be updated too, or the build breaks. I still need to search the solution for `SildeMenuBackgroundColor`, including any string-based bindings that the compiler would not catch. No behaviour changes, so a successful build plus a quick check that the menu background still renders the same dark grey is enough.